When a profile fails to connect, the connection-attempt-failure event does not say which profile failed or why. A wrong key and a network that is not in range cannot be told apart. Callers need the failure event's description to name the profile and give the reason code.

Applying a profile with a bad key already emits DC_Event_ConnectionStart and then DC_Event_ConnectionAttemptFail, and leaves connectionStatus at DC_Disconnected. The failure's description probably does not carry the profile name or the underlying reason, so a listener cannot tell what went wrong. I plan to put both into the existing description string in the form "Name (reason 0x…)". A separate field on the event would change the event's shape for every consumer. The reason value likely comes from the notification the platform layer already receives, so I need to pass it through instead of dropping it. The simulated adapter in the tests also has to report distinct codes for the different failure causes, and that still needs a look.

The test should cover two cases. The first is the wrong-key profile, which expects "Wrong (reason 0x2800d)". The second is a profile whose ssid "Elsewhere" is not present, which expects "Away (reason 0x2800b)". Together they pin the exact text, lowercase hex, and that the two causes give different codes.